The generated xCBL 3.5 classes report an inconsistent mix of schema origins, such as SimpleType, ElementType, LocalElement, GlobalElement, Local and CodeGen. Often a class attribute and its TypeOrigin metadata disagree. Every type in this namespace should report one uniform origin, so that tooling that reads these values sees consistent metadata.

OperationalTypeCode is a sealed class. Its SchemaOriginAttribute currently says TypeOrigin is SchemaOrigin.SimpleType. Across the namespace the values vary. Some classes have ElementType on the attribute but return LocalElement from IXMetaData.TypeOrigin, and a comment on CargoClassificationType admits the mismatch. Others return GlobalElement, Local or CodeGen. Nothing ties these together, so whatever reads the origin gets contradictory answers for the same class. I am setting every origin to SchemaOrigin.Fragment. That covers the class attributes, the IXMetaData.TypeOrigin getters, and nested local types such as NatureOfGoodsLocalType.

I am not trying to decide the "correct" origin for each type. That would keep the current split and still leave attribute and getter free to disagree. The CargoClassificationType comment that explains the mismatch no longer holds, so it goes. The comment in another getter about a locally declared element also no longer matches the value it sits beside and probably needs revisiting. OperationalTypeCode has no TypeOrigin getter in this hunk, so only its attribute changes. Other files in the namespace probably still need a sweep. A test should reflect over every type in the namespace and check that the attribute and IXMetaData.TypeOrigin both report Fragment.